When a logging tick can't write its row, for example because the removable drive holding the log file has been pulled, the samples collected for that interval are thrown away. LogEntrySaved still fires as if a row had been saved. Failed writes should keep their samples so the next successful row includes them, and the saved-entry notification should only fire when a row actually reached the file.

In the logging tick, the code averages Samples into a DataSample and clears Samples straight away. Only then does it try to append to _logName. Any exception from the StreamWriter is swallowed, and execution falls through to LogEntrySaved. So a failed write loses the readings and still reports a saved entry. The fix is to move the clear until after a successful write and to return from the catch, so that neither the clear nor the event happens on failure. An alternative would be to keep the pending DataSample around and retry writing it. That would produce separate rows with their own timing. Leaving the raw samples in place is simpler: the next row just averages everything since the last row written. The comment needs to say this, because a row no longer always covers exactly one interval. When _logName is empty, the tick now returns with the samples still in place. That probably needs a look.

The test fills Samples through reflection, since real readings need the sensor. It starts logging to a folder and then deletes the folder. After waiting past a one-second tick, it checks that no entry was saved and the sample is still there. It then recreates the folder and checks for one entry, a one-line file, and an empty Samples.